The test that picks car02 checks only that its gearbox is manual. Nothing shows that a player can actually shift. Once the race is running, the test should press B to shift up and A to shift down, then check the gear number each time, so that broken manual shifting is caught.

At present the test selects car02, fetches the human car through CRacingRunner.Human(CRacingRunner.Race()).GetCar(), and asserts the model name and that GetGearBox().IsAutomatic() is false. It stops there, so shifting is never exercised. I'll set t.FrameMilliseconds to 300 so each press spans enough frames to register. Then I press A and step until the race state is CRace.EState.RUNNING, with a cap of 100. Shifting before the race runs is probably ignored, which would make a check taken too early meaningless.

Once the race is running, I'll press B twice and expect GetCurrentGear() to be 3, then press A once and expect 2. This pins both directions and the step size of one gear per press. It assumes the car sits in gear 1 at the start and that the A used to start the race does not also shift down, so I'll confirm the gearbox's start gear and its lower clamp before relying on 3.